The OmniRig bridge reports the wrong VFO pair and split state. When the radio receives on VFO B without split, clients see VfoBA with split on. When VFO B receives and A transmits, they see VfoBB. The bridge should report the receive/transmit pair the radio actually uses, and report split only when the two VFOs differ, so logging and contest software track the rig correctly.

The bridge reads the VS and FT replies as booleans: VS set means VFO B receives, and FT set means VFO B transmits. The switch maps (true, false) to VfoBB and (true, true) to VfoBA. That is backwards, because the second letter of the RigParams value is the transmit VFO. The split calculation looks only at FT, so FT1 always counts as split on. This means a radio running on B alone looks split, and B-receive with A-transmit looks unsplit.

I'll swap those two switch arms so that (true, false) gives VfoBA and (true, true) gives VfoBB. I'll set split to on whenever vs differs from ft, so it follows from the same pair of flags and cannot drift from the VFO value. The (false, *) arms are already right. A missing or short VS or FT reply still counts as false, as it does now. I'll fix the comment as well. A test should put the mock radio on VFO B and expect VfoBB with split off. It should then turn split on and expect VfoBA with split on. The radio-side meaning of SetSplit probably needs a check to confirm it makes A transmit.